Some test method names in the NorlaNia test suite don't follow the usual PascalCase rule. A few use an underscore to split a game prefix from the behaviour being tested, like Pancakes_StackingRule or FamilyTree_PlacementAndCompletionRules. Others are written entirely in snake_case. The naming analyzers flag these, and mixed styles make the tests harder to scan and filter by name. The goal is for every test method to use plain PascalCase with no underscores, keep its existing meaning and game prefix, and leave the test bodies and behaviour unchanged.

This file's [Fact] methods cover the Pancake game, Soda Kid, the claw machine, match inheritance, the family tree and the art dealer. Each name is a game prefix, an underscore, then a PascalCase description of the behaviour, for example SodaKid_RecipeChecks and ClawMachine_RoundsSpawnNamedJunkAndThePuzzlePieceUntilFound. The underscore is the only thing breaking the PascalCase rule for method names. The same pattern, along with full snake_case names, shows up across the other test classes: the card and puzzle games, the tween and music tests, and the array and ternary action tests.

Two fixes suggest themselves. I could suppress the naming rule for test projects, or I could split each game into its own nested class so the prefix isn't needed. Suppressing the rule keeps the inconsistency and hides the same problem if it ever appears in production code. Nesting classes would restructure a lot of files and change the fully qualified test names much more than needed. The simplest consistent fix is to drop the underscore and join the prefix to the description. Pancakes_StackingRule becomes PancakesStackingRule, and FamilyTree_PegDroppedHomeIsPlacedStarredAndShownThenBackExits becomes FamilyTreePegDroppedHome…. Prefix-style filtering by a name's start still works, and the names stay readable because each part is already capitalised.

The snake_case names in the other files need more care. Every word has to be capitalised by hand. For example, Cancel_calls_onComplete_only_when_asked becomes CancelCallsOnCompleteOnlyWhenAsked, where the embedded onComplete is capitalised too. At_timeScale_zero… likewise becomes AtTimeScaleZero…. I need to watch for names where the prefix ends, or the description starts, with an acronym or a word that could blur into its neighbour. None of the names in this file have that problem. I also need to make sure no rename collides with an existing method in the same class. Because each rename only removes underscores from distinct names, a collision is unlikely, but I should still check.

Nothing else should depend on these names through code, since xUnit discovers [Fact] methods by reflection and nothing calls them directly. It's still worth a search for string references: CI filters, skip lists, documentation, or the "J42"-style job comments that might quote a test name. Any of those should be updated alongside the rename. The test bodies, the Scene, Fsm and Go helpers, and the attributes all stay exactly as they are.

For verification, the best check is that the suite discovers the same number of tests before and after, and that they pass with identical results. A rename must not silently drop a test, for instance by accidentally removing a [Fact] attribute. Running the analyzer afterwards should report no remaining naming warnings for test methods. That confirms no underscored or snake_case method is left in this file or the others.